This vector and iterator code for 20-byte records still calls helpers by short, unclear names: sx, sn, and several unrelated overloads that all share one name, ᜀ. Its doc comments also name helpers (asr, afe, agu, ahd, ahe, ahn, ᜂ) that do not match the functions the code actually calls. Readers cannot tell what a call does, or which function a comment means, without looking up each target. Every call and comment should use names that say what the helper does: release, allocate, placement-construct, adopt, orphan, get last, get end. Behaviour must stay exactly the same.

Right now the bodies mostly read well, but a few calls do not. ReleasePointer passes the stored address to sx and then zeroes the slot. Allocate gets its memory from sn. The plain OrphanAll overload forwards to ᜀ with a ᜁ.c* view of the value pair. InitIterator hands the container to ᜀ through the ᜁ.k view. Construct, ConstructMoved and ConstructCopy all call ᜀ(20ul, target) to get a placement address. So one name stands for three jobs: placement construction, adoption and orphaning. That is the main thing that makes this file hard to follow.

The comments are a separate problem. They describe calls to asr, afe, agu, ahd, ahe and ahn, but the code next to them already calls AssignCopy, GetLastMutable, EmplaceReallocate, MaxSize and MoveConstruct. The GetValuePair and Capacity/Size comments refer to the last and end pointers as ᜀ and ᜂ, while GetFirst already has a real name. The text and the code disagree, so the comments mislead rather than help. I want each comment to name the same function the code calls.

The targets I pick are SafeDeleteObject, AllocateBytes, PlacementNew, Adopt, and OrphanAll for the container-level orphaning. I also use GetLast and GetEnd in the prose. PlacementNew is also the name used by the rectangle vector's Construct, so both containers share it. Giving the container-level helper the name OrphanAll as well, rather than some other name, fits the pattern in this codebase, where overloads by argument type are normal (MaxSize, Assign, UninitializedMove).

That choice has one edge case to check. OrphanAll(ᜁ.ឤ*) will now call OrphanAll((ᜁ.c*)...) from inside its own body. C# has no implicit conversion between distinct pointer types, so the cast selects the ᜁ.c* overload and the call cannot resolve back to itself. I still want to confirm that a ᜁ.c* overload of OrphanAll actually exists after the rename. The same check applies to Adopt, PlacementNew, SafeDeleteObject and AllocateBytes. Their definitions probably live in other files and need to be renamed to match, or this file will not compile.

I am not touching any arithmetic, cast or ordering. ReleasePointer still deletes and then zeroes. Construct still asks for 20 bytes at the target. Allocate still routes through GetByteCount. I keep the comment text about growth, size and capacity word for word except for the helper names. I avoid a wider reshuffle, such as renaming the ᜉ/ᜁ nested types, so that this step stays a pure naming change that is easy to review.

Since behaviour should not move, tests should pin down the documented facts so any accidental rebinding shows up. After ReleasePointer the slot must read zero. CalculateGrowth must return 15 for capacity 10 and newSize 11, 2 for capacity 1 and newSize 2, and newSize when capacity is 0. Size and Capacity must be the byte span divided by 20, for example 60 bytes giving 3 and 100 bytes giving 5. EmplaceBack past capacity should still keep the existing records and append the new one. An iterator from InitIterator should be usable for Begin/End comparison. A successful build across all files is the first check, because a missed rename fails at compile time.